The text block in the intro-style renderer labels its tuple fields misleadingly. Per-line extents are named Top/Bottom even though they describe horizontal spans. Word entries are named Start/End although they hold a position and a width. Anyone writing effects against these values can misread them and compute wrong positions. The names should say what the numbers actually mean.

TextBlock takes and exposes two tuple-shaped collections. LineExtents is a list of (Top, Bottom) per line, and Words is a dictionary from int to (Start, End). Lines already have vertical placement through Baselines plus ascent and descent. So the per-line extent is probably the horizontal left/right span of each line, and the Top/Bottom names are wrong. For words, the producing code probably stores an x offset and a width rather than two endpoints. A reader taking "End" as an absolute coordinate would place things incorrectly. I'm renaming the tuple elements to (Left, Right) and (X, Width) in both the constructor parameters and the properties. I'm not converting the data, because that would touch every producer and the values themselves look correct.

Tuple element names are only compile-time labels, so the stored values and the layout don't change. Any consumer that reads .Top, .Bottom, .Start or .End on these tuples will no longer compile, and each such site needs a look. I also need to confirm that the code building the words dictionary really stores a width in the second slot, not an end position. If a test exists, it should check that a word's X plus Width matches its last glyph's right edge, and that each line's Left and Right bracket its glyphs.